When rebuilding the expanded tracking list fails once, the periodic refresh timer never starts again, so the list silently stops updating for the rest of the session. A single failed rebuild should not end periodic refresh: later ticks should keep trying.

Right now the tick handler stops maintainExpandedListTimer, rebuilds the list inside a try, and rethrows any exception from the catch with throw ex. The Start call sits after the try/catch, so any exception skips it and the timer stays stopped for good. One transient failure therefore kills all future refreshes. The comment above says this outright, as though it were intended.

I want to move the Start call into a finally block. The stop-before-rebuild pattern stays, so a slow rebuild still cannot overlap the next tick. The exception still propagates, and the timer is restarted either way. Swallowing the exception would also keep refresh alive, but it would hide failures from callers, so I am keeping the rethrow. The comment needs to describe the new behaviour. A test should make the rebuild throw once and check that the timer is running again and that a later tick rebuilds.